Sideways walking is broken. Pressing A or D alone does not move the character sideways, because the sideways step follows the forward/back input rather than the left/right input. Also, forward speed while holding W should settle at normal walking speed whenever Shift is not held, and should not stay above it.

In `Update`, holding W adds 0.1f to `speed` each frame while it is below 2f, and does nothing once it reaches that value. Adding 0.1f in floating point can land slightly above 2f. If other code (probably the running logic) pushes `speed` higher with LeftShift, nothing brings it back down while W stays held after Shift is released. I will add a branch: when `speed` is not below 2f and LeftShift is not held, set it to exactly 2f. This clears both the Shift-release case and the small overshoot, and it leaves the Shift-held case alone.

The strafe branches build `moveDirection` from `Input.GetAxis("Vertical")`. With A or D alone that axis is zero, so there is no sideways motion. With W or S held, the strafe strength and even its direction depend on forward input, which is why the A branch negates the value by hand. Reading "Horizontal" in both branches fixes this. The axis sign already gives left or right, so the manual negation in the A branch goes.

Tests should check that A alone moves left, D alone moves right, and holding W does not change strafe speed. They should also check that releasing Shift while holding W returns `speed` to 2f.